The settings tests include cases for whole-day counting (WorldClock.DayIndex) and for the clock snapshot built from seconds or game ticks (WorldClock.Now, FromGameTicks). These are being dropped as part of a wider trim of the test suites. The settings tests should keep covering dawn detection and the clock-kind cases.

Two tests sit between the DawnBetween theory and the ClockKind theory. The first is a theory with a 1800-second day: 1799.9 seconds must be day 0, and 1800 must be day 1. The second is a fact. With seconds 2700 and a fixed UTC time, WorldClock.Now must carry Day 1.5 and that same Utc. FromGameTicks on the same span must also give 1.5, with HasUtc false. The same trim is happening in the account, main window, window jobs and tour tests, so I am removing both tests here rather than rewriting them.

I keep the DawnBetween theory and the ClockKind theory untouched, with the [Theory] attribute staying on the ClockKind cases. I still need to check whether DayIndex, Now and FromGameTicks have callers or coverage elsewhere, so these behaviours don't quietly lose every check. Afterwards the file should still build and the remaining theories should pass as before.